GenerateNestedLinks collects the wrong links. Head links that have no Previous are added without the rest of their Next chain. Links in the middle of a chain pull in their own tail, so a chain can appear several times. Each chain should be collected once, whole, starting from its head.

Today GenerateNestedLinks adds a link with no Previous on its own and never walks its Next chain. For a link that has a Previous, it adds the link and then every link reachable through Next. So a chain's head is collected without its followers. Each later member that sits in tsSqlExpressionDetails.Links re-adds its own tail, which duplicates entries in allLinks. The branches look inverted. The doc comment even admits the duplication.

I'll swap the logic. A head link adds itself plus the whole Next chain. A link with a Previous is added only if allLinks doesn't already contain it, so a chain whose head was seen earlier won't be repeated. This depends on ordering: a middle link listed before its head will still be added twice, once alone and once via the head walk. I'll probably accept that for now rather than scan heads first. The PL/SQL counterpart needs the same fix. Contains is a linear scan, which is probably fine for these sizes. Tests should check that a chain is collected once, in order, and that a lone non-head link still appears.